The startup log's "Found Plugin" line does not show which plugin was found, so it cannot tell plugins apart. The autostart registry handler and the plugin installer also leave a registry key and a process handle open after use. Both should name plugins and release these handles.

The discovery loop builds its message from p.PluginType.GetType().DeclaringType. PluginType is probably already a Type, so calling GetType() on it yields the runtime type object, not the plugin. Its DeclaringType is probably null, which would leave the message blank after "Found Plugin". Unwrapping the type correctly would still give a class name. PluginName is the friendlier choice, and it is the same key the loop passes to installedPlugins.getSetting, so the log will match the settings.

The autostart handler opens rkApp and then sets or deletes the "DorbeZa" value, but never closes the key. I am closing it after that branch so both paths release it. The installer checks p.ExitCode and logs failures but keeps the Process around. Disposing it after the exit-code check keeps ExitCode readable first. A using block would also work, but one Dispose at the end of each attempt is enough here. Handle release is hard to test, so a test should probably just check that the discovery message contains the plugin's name.